Searching songs by a name with a space in it is broken. Typing "tum hi" finds nothing for a song named "Tum Hi Ho", because the space inside the query is dropped. Multi-word names should match as typed, ignoring only stray spaces at the ends.

The summary on SetExistingSongsList says the search text is lower-cased and has every space stripped before the contains check against each lower-cased song name. So "tum hi" becomes "tumhi" and matches only names that have no space there, which misses almost every real multi-word title. The helper behind this is RemoveSpaces. I want it to trim the text at both ends and keep the spaces inside, so that a query padded by the user still works but the words keep their separation. One option the old behaviour suggests is to strip spaces from the song names too, so both sides match. That would make "tumhi" match unrelated names and blur word boundaries, so I am not doing it.

The cap of at most 30 songs stays. So does the rule that a null list is fine when sucess is false, because Count is never read then. I will rewrite the doc comment so it no longer promises that spaces are stripped. Any other caller of RemoveSpaces still needs a look in case it relied on full stripping. A test should check that "tum hi" matches a name containing "tum hi". It should also check that a query with leading or trailing spaces matches the same songs, and that a query that is empty after trimming behaves sensibly.